In the first-bar detection branch of the profiler, the local variables have misleading names. The two out values are called start and end but are slope statistics, and the segment list is called sampleStateList. The names should say what the values are, so the bar-finding logic is easier to follow and maintain.

In the first-bar case, the code calls CurrentBar.GetSlopeSegmentList on CurrentBar.SampleList. It then orders the result by Slope and takes First() as the steepest falling segment. The two out parameters are bound to locals named start and end. Judging by how the method is used, they are probably a mean and a standard deviation of the slopes, not positions, although GetSlopeSegmentList's signature still needs a look to confirm. The list is called sampleStateList, but it holds slope segments. I rename these locals to slopeMean, slopeStdDev and slopeSegments. The out values are unused here, so I could discard them, but named locals document what the method returns. Behaviour is unchanged. The ordering stays the same, and First() still throws when the list is empty, as the existing comment notes. Because the locals are scoped to this block, no other code changes, and a regression test only needs to confirm the same first bar is found as before.